The Web API controller for non-pathological history details (Detalle_Antecedentes_No_Patologicos) has no way to delete a record. Clients need to remove an entry by id, reachable by both DELETE and POST, requiring authorization. Each attempt, successful or failed, must be logged in the audit log (bitácora) the same way the other controllers do.

Right now the controller exposes reads, inserts and the Put_Datos_Generales update, but no delete action, even though the underlying service has a Delete(id) method. The sibling controllers (Antecedentes_Familiares, Calorias, Aseguradoras, Detalle_Planes_Alimenticios and others) are all getting the same action, so I'm following their shape. The action calls service.Delete(id), turns the result into a string that defaults to "-1", and returns it with 200 through the JSON formatter. It is marked Authorize, HttpDelete and HttpPost so clients that can't send DELETE can use POST.

For the audit, I build the bitácora entry with BitacoraHelper.GetBitacora using object_id, the id, TypeSql.DELETE, the procedure name "sp_DelDetalle_Antecedentes_No_Patologicos" and the serialized id, then insert it with serviceBitacora. A ServiceException is caught, logged with success=false and the message, and answered with 500 and the message. Other exception types still propagate as before. Tests should check the 200 response with the service value and a success audit row, and on a ServiceException the 500 response with the message and a failure audit row.